When a Celestris grid finishes with the "go to next level" event, the level change does not behave like the Intro transitions. Those take the same route to the next level, just with a dialogue. The plain transition should match them, without a dialogue, so all Celestris level changes feel the same.

In GameController's finish handling, the GoToNextLevel branch builds a ChangeLevelCutscene from only the player and grid.GetNextLevelID, so every other setting falls back to the constructor defaults. The Intro01 and Intro02 branches go to the same level but also pass Vector2.Zero, false and true before their dialogue key. That is why the plain transition differs from them. I haven't confirmed what each of those three arguments controls; they are probably a spawn offset and two behaviour flags.

I could change the constructor defaults instead. That would silently affect every other caller of ChangeLevelCutscene, so I'll pass the same three values explicitly in this one branch and leave out the dialogue key. Because the dialogue parameter stays at its default, no text should show. A test should finish a grid with GoToNextLevel and check two things: the player arrives in the next level the same way as after Intro01, and no dialogue plays.